The shared query page base class for documents is hard-wired to suppliers and warehouses. The counterparty dropdown always loads supplier organizations and filters on UpDealerId. The department dropdown always loads depots and is labelled "仓库". That is fine for supplier documents, but other document types deal with customers or different department kinds, and they cannot reuse the page without copying it. Derived pages should be able to pick which counterparty type and department type to offer, which field to filter on, and what the labels and column captions read. Supplier pages should behave exactly as they do today.

Right now SupplierQueryPage does several fixed things. GetSystemData calls QueryOrgan with PellelorOrganType.UpDealer and QueryDepartments with PellelorDepartmentType.Depot. The grid column captions are the literals "单位名称" and "仓库". butQuery_Click adds an equality condition with the FieldName "UpDealerId" whenever the UpDealerId dropdown has a non-zero value. The labels next to the two dropdowns, labelControl4 and labelControl5, probably get their text in the designer, so that is fixed as well. The page already has a "子页面给出" region of virtual members, with FormType among them, that subclasses override. So the design already expects derived pages to customize it. Only the counterparty and department parts were never opened up.

I plan to add more virtual properties to that region instead of taking constructor arguments or adding a setup method. OrganType, OrganField, OrganLabel, OrganCaption, DepartmentType and DepartmentCaption will follow the FormType pattern. Their defaults reproduce today's values: UpDealer, "UpDealerId", "供应商:", "单位名称", Depot and "仓库". Existing supplier pages then stay unchanged without being touched. I will keep the control names UpDealerId and DepartmentId. Renaming them would touch the designer file and any subclass that refers to them, and that buys nothing.

The constructor has to apply the label overrides. After InitializeComponent it sets labelControl4.Text to OrganLabel and labelControl5.Text to DepartmentCaption plus ":". It also sets each editor's Tag, to OrganLabel with the trailing colon trimmed and to DepartmentCaption. I am setting Tag because something probably reads it as a display name, for example validation messages or the condition summary. That still needs a check so the trimmed label comes out as intended. One catch is that these virtual properties are read inside the base constructor, before the derived constructor body runs. That only works if overrides do not depend on derived-class fields assigned in the derived constructor body. I should say so in the comments or at least keep it in mind for subclasses.

In GetSystemData I swap the two enum literals and the two captions for the properties. The "拼音码" columns and the ValueMember and DisplayMember settings stay as they are, because every OrganInfo and DepartmentSelectInfo record has Pym, CompanyShort and Department regardless of type. The handling of failed requests does not change either: if a query fails, that dropdown stays empty and the rest of the panel still works. In butQuery_Click only the organ condition's FieldName becomes OrganField. The department condition probably keeps its current field name, since the field is likely DepartmentId on every document. I still need to confirm that against the entities the new subclasses query.

The doc comments on GetSystemData and butQuery_Click mention suppliers and warehouses. I will reword them to speak of counterparties and departments so they match the broader behaviour. The subclasses for customer-facing documents will need their own overrides, for example a customer OrganType and a matching OrganField. Those live in other files. The advanced-query path that uses FormType may have its own hard-coded field names, which I should review too.

For tests, I would create the default page and check that QueryOrgan receives UpDealer and QueryDepartments receives Depot. The labels should read "供应商:" and "仓库:", and a selected counterparty should produce a condition on "UpDealerId". Then a test subclass that overrides all six properties should show its custom labels, column captions and Tags. It should request the overridden organ and department types and emit its own OrganField in the condition list. A zero EditValue should still add no condition in either case.